The test for changing matchcode or stock on several articles at once is unreliable under Mono. It marks all rows whose "Nummer" starts with "P-" and then simulates a right-click on the article grid. On Mono's grid that simulated mouse-down changes the selection, so the context-menu action runs on the wrong rows. The test should run the action on exactly the intended "P-" rows, the way a user's right-click would.

Right now the test clears the selection on DGVMainArtikel and sets Selected on every row whose "Nummer" starts with "P-". It then calls Control.OnMouseDown on the grid through reflection with a right-button MouseEventArgs at 5,5. Under Mono that call first goes through the grid's own mouse handling, which probably treats 5,5 as a click on a cell and resets the selection before the form's handler ever runs. The menu item "Matchcode bzw. Bestand ändern..." then acts on the wrong rows, or on none.

I'll collect the matching rows into a list first. I'll set CurrentCell to the first visible cell of the first marked row, because setting CurrentCell can itself clear the selection, so it has to come before marking. After that I'll select all the marked rows. Instead of going through the grid's OnMouseDown, I'll invoke the form's DGVMainArtikel_MouseDown handler directly via reflection, passing the grid as the sender. That way only our own logic runs, and nothing in the grid can disturb the selection. If no row starts with "P-", markiert[0] throws, which is a fair failure for this test. The test should pin down that the action applies to exactly the "P-" rows.